The new-game settings window does not work. Picking a preset or a start location from a drop-down does nothing, and moving a slider does nothing. The drop-down also lacks the parts an opened list needs to show its items. A player should be able to pick Creative, then change a setting so the mode becomes Custom, and start a game that is saved and played with those settings.

The prefabs that GameSettingsUi instantiates for each setting are incomplete. DropDown builds a UiDropDownAndHover with its label and tooltip, plus a "Dropdown" child carrying a bare TMP_Dropdown. That TMP_Dropdown has no caption label, arrow or list template, and its onValueChanged reaches nothing. The slider prefab has the same gap: UiSliderFloat gets its slider, but the slider's onValueChanged is not wired to UiSliderFloat.OnSlide. In the scene these handlers are probably hooked up as persistent listeners, so code that builds the prefab has to add the same calls. Otherwise selecting Creative never updates the other settings, and changing the start location never switches the mode to Custom.

I'll register UiDropDownAndHover.OnSelectionChanged and UiSliderFloat.OnSlide as persistent calls rather than adding runtime listeners. Persistent calls stay with the prefab when it is cloned, which is how the game's own prefabs work. Under the dropdown I'll add a "Label" text, an "Arrow" node and an inactive "Template" node, so the opened list can build its items from the template. The test should pin down the whole path. It clicks the first drop-down, picks Item4 (Creative) and checks that free craft turns on. It then picks another start location and checks that the warning appears and the mode index is 5. After validating, the save should contain "mode":"Custom" and "gameStartLocation":"Easy", and the game should play by those settings.